The tutorial stops too early. A new player does the lobby step (opening a room) first and only then the angle slider and power bar steps in the tutorial match. But the progress saved after the lobby step already counts as finished, so the match steps are refused and never shown. Progress should follow the order players actually meet the steps, and the tutorial should end only after all three are done.

Right now the progress is the number of the last step reported plus one, and ChangeToNextState refuses any step whose number is below the saved value. The screens report step 6 in the lobby, then 3 and 4 in the match. After 6 the saved value is 7, which equals Finished. Then 3 and 4 fail the `TutorialState > state` check. Renumbering the steps at every call site would also work, but it spreads the ordering across screens. Instead I keep one ordered table of the step ids the screens use. Progress becomes the count of steps done, found from the reported step's position in the table, and Finished becomes the table's length.

A step id not in the table gets position -1, so done is 0. With read progress always at least 0, the call returns false, which is what I want. Finished stops being a const, so any switch case or constant expression that uses it needs a look. Values saved under the old numbering, up to 7, now read as finished or beyond, so code comparing against Finished should probably use at-least. A test should check that 6, 3, 4 in order give 1, 2, 3 and that repeats, unknown ids and calls before the progress is read return false.